Music volume misbehaves in three ways. After an instant track change (no fade), moving the music volume setting applies the volume fraction of whatever track was last changed with a fade, not the one now playing. Moving the volume setting before any music has started throws, because there is no current track yet. And when a cross-fade starts, a track that was playing quieter than full music volume first jumps up to full and only then fades out. Volume should follow the track that is actually playing, settings changes should be harmless with no music, and fade-outs should start from what the player hears.

The track-change logic has two paths. When `_fadeout` is zero or less, it takes a free source, sets its volume to `GameConfig.MusicVolume * _volumePercent` and plays it. It never records `_volumePercent` in `current_volume_percent`. Only the fading coroutine writes that field. `SetVolume` and `SetPreviewVolume` both multiply by `current_volume_percent`, so after an instant switch they use a stale fraction. The fix is to assign `current_volume_percent` in the instant path next to the volume assignment. Both paths then keep the field current, and I'll update the field's doc comment and the inline comment that describes the old gap.

`SetVolume` and `SetPreviewVolume` also write to `current_source.volume` without a check. A settings screen can call them before any music has played, when `current_source` is probably still null. I'll guard both with a null check and leave the call sites alone. The caller only wants to set a volume, and with nothing playing, skipping the write is the right outcome.

In the cross-fade, `_currentMusicVolume` starts at `GameConfig.MusicVolume`, so an old track playing at half volume snaps up to full and then fades down. Starting from `Current_Volume` gives a continuous fade from the actual level. I still need to check that `Current_Volume` reads the live source volume and copes with no current source, since a first fade may have nothing to fade out. The linear schedule stays as it is, so only the comment's "75% of MusicVolume" becomes 75% of the old track's own volume.

Tests should cover three cases. After an instant change at a percent of 0.5, calling `SetVolume` gives `MusicVolume * 0.5`. `SetVolume` and `SetPreviewVolume` with no track do not throw. A fade from a track at a reduced percent begins at that track's current volume, with no upward jump.